The J006-06 test of copying a stay to a client's two children creates the Stay in code. It should instead drive the real flow: New on the client's Stays list, accept the popup, save. That way the copy-on-first-save behaviour is checked the way users actually trigger it.

In the DALMEROJobs tests, WithPopup and ShowNested are private static helpers. WithPopup hooks ShowViewStrategy.ModalWindowShowing so a modal window is handled and answered inline. ShowNested returns the Frame of the ListPropertyEditor whose Id matches a member in a shown DetailView. The rewritten J006-06 test in the DALMEROWin tests needs exactly these two steps. It opens the client's detail view, runs NewObjectAction on the nested Stays list, and accepts the popup while the message box appears. Writing copies in that test class would duplicate code that already works, so I'll make both helpers internal. That lets the other test class call them, and it only works if both classes build into the same test assembly. That still needs a look. It probably does, because the new test calls them unqualified, so its class must also reach them, perhaps through a shared partial class or a using static.

The test should pin down several things. Accepting the popup yields exactly one message box. After saving, each child has a single stay whose MasterStay is the new stay, compared by Oid across object spaces. The action then copies the stay again, with two prompts, leaving two stays per child.